In the iOS log-line parsing code, the value captured from the "ProcessName" regex group is held in a local called appName, though it is the process name. The same method also handles applicationName and applicationType, so the wrong name is misleading and invites mixing the two up. Rename it for clarity without changing behavior.

The parser pulls named groups out of a regex match: DeviceName, ProcessName, ProcessId, MessageLevel and others. The ProcessName capture goes into a local named appName, and later that local is assigned to the ProcessName property of the log entry being built. The same initializer also sets ApplicationType and ApplicationName from separate locals, applicationType and applicationName. So there is a local called appName that has nothing to do with applicationName, and anyone reading or editing this method could easily wire the wrong value into ApplicationName.

The fix is purely local. I rename the variable to processName so it matches its regex group and the property it feeds, the same way processId matches ProcessId. Nothing outside the method is touched, and the property assignments keep their order and their values. I only need to check that appName has no other uses in the method, and that processName doesn't clash with an existing local. Since behavior is unchanged, any existing parse tests should still pass. A useful check is that ProcessName and ApplicationName stay distinct for a sample line.